The Planner control's private fields have names that no longer say what they hold. These include the scroll bar thickness, whether the vertical scroll bar is showing, the current scroll offsets, the selected cell range, the update-in-progress guard, the displayed layer, the selected index and the selection brush. Anyone reading the clipping, selection or refresh code is misled, for example by a "border width" that is really a scroll bar size, or by "drag" positions that keyboard selection also moves. I want every such field named for its actual meaning across the whole control, with no change in behaviour.

In this part of the control, the clip code for each orientation shrinks the visible width or height by `borderWidth` when `offsetVertical` or `horizontalScrollVisible` is set. It then adds `borderWidth` again to the cross dimension of the clip rectangle. The value being subtracted is plainly the room a scroll bar takes, so calling it a border width hides why the clip is narrower. `offsetVertical` sits beside `horizontalScrollVisible` and plays the same role for the other axis, so it should read as `verticalScrollVisible`. The other field names I want to change are `scrollBarThickness`, `scrollOffsetVertical` and `scrollOffsetHorizontal`, plus the selection and state fields below.

The link-drawing code adds `clipTopMargin` and `clipLeftMargin` to the active item's end points. The refresh path passes the same two fields to `SetScrollPositionHorizontal` and `SetScrollPositionVertical`, so they are scroll offsets, not clip margins. `dragStartPosition`, `dragEndPosition` and `dragResource` hold the current cell selection, and the arrow-key handler and `ResetCellFills` change them too. The auto insert path reads them as the range passed to `AddItem`. In every case the name describes one origin of the value rather than the value itself.

I am doing a pure rename and leaving the logic untouched. Changing any logic at the same time would make a wrong rename hard to tell apart from a real change. The new names also need the current logic to stay as it is: `selectionStart > selectionEnd` still swaps before `AddItem`, each clip still floors a negative extent at zero, and `Refresh` still returns early while `isUpdating` is set. `Planner` is a partial class, so every file that touches these fields has to change together. That covers `BeginUpdate`, `Refresh`, the keyboard handler and the properties. `Layer` should read `layer`, `SelectedIndex` should read `selectedIndex`, and `SelectionBrush` should read `selectionBrush`. `isAutoScroll`, `isEditorShown`, `isHeaderVisible` and `searchText` become `isUpdating`, `isUIEnabled`, `isLoaded` and `markedCellName`.

The main risk is a clash or a missed spot. A lowercase field next to a capitalised property such as `layer` and `Layer` is legal in C#. Still, I need to check that none of the new names already exists in some other file of the partial class. Comments that mention the old names need updating so they don't point at names that are gone. The autozoom comment still says "border 2", and that probably needs a look. `FindName` looks up element names, not fields, so those string lookups are unaffected.

A test should pin down behaviour, not names. Creating an item by selecting cells backwards should still give a start no later than the end. The clip rectangle should be narrower by exactly the scroll bar thickness when the scroll bar is visible. After `Refresh`, the scroll position should stay where it was. `Refresh` called inside `BeginUpdate` should do nothing. Assigning `Layer`, `SelectedIndex` or `SelectionBrush` should round-trip the value.